In the in-game UI production, the delayed callback at the end of a tween turns the image on when it should hide it. Calling DoTweenKillProduction also fails to stop the icon tweens, so icons keep animating after production is cancelled. Both should behave as intended.

The tween chain that ends with SetDelay(0.5f) has an OnComplete that calls img.gameObject.SetActive(true). From the intent of the sequence, the image should be hidden once the tween ends, so the flag needs to be false. DoTweenKillProduction calls DOTween.Kill(this, false), which only kills tweens whose target is this component. Its own doc comment says the icon tweens target their RectTransforms, so none of those tweens are touched.

I could rewrite every tween to SetTarget(this) and keep the single Kill call, but that means touching each tween creation. Killing by each icon's target is more local: Exit, Pause, CutScene, Monster, Score, Heart, Wave and Gold. Passing false keeps the current behaviour of not completing tweens on kill. If an icon is null, Kill probably just finds nothing, but that still needs a look, and so does any icon that later gains tweens but is missing from this set. A test should start the icon tweens, call the kill, and check that no tween is still active on those targets. A second test should check that the image ends inactive after the delay.